The ambulance scene has several loose ends at departure. The crew can leave while a living crew member is still working a corpse that was handed off to them. Patients still queued for transport and corpses still waiting to be declared stay claimed after the scene ends, so other medics and the CPR logic can never pick them up. Non-leader crew are sent to the passenger seat only, which fails when that seat is taken. The drive progress check can also misjudge the first movement. The wanted outcome is that the scene ends cleanly and nothing stays stuck.

Today the departure-readiness check blocks on things like the leader's phase. It does not look at reassigned agents, so a crew member with IsReassigned set who is still alive and handling a corpse can be left behind when the ambulance drives off. I'll add a check that returns false while any agent is reassigned, still exists, and is not dead. Dead or despawned peds must not block, or the scene could hang forever.

Both the forced-departure path, which clears tasks and then calls BeginDeparture, and OnExit leave _pendingTransports and _corpsesAwaitingDeclaration as they are. Queued patients probably stay held by MedicCprState, and corpses stay flagged as EMS-reserved in SceneTargetResolver. I'll write one helper that releases each existing pending patient through MedicCprState.ReleasePed, clears each corpse's reservation by handle, and then empties both collections. I'll call it before BeginDeparture and again in OnExit. Calling it twice does no harm, because the lists are empty after the first call. For corpses I only check for null and not Exists(), because clearing a reservation by handle should still make sense after the entity is gone. That assumption still needs a look in SceneTargetResolver. I prefer one shared helper over releasing targets piecemeal at each call site, so that the two exit paths cannot drift apart.

Boarding gives crew VehicleSeat.Passenger. In a vehicle where that seat is taken, or with more than one crew member, the enter order can stall until the progress timeout. Switching to VehicleSeat.Any lets them take whatever seat is free. The leader still drives.

When driving starts, _arrivalVehicleLastPosition is set to the current position. That makes the first stuck check compare against a point taken before the drive order exists. Resetting it to Vector3.Zero probably marks it as unset so the drive logic records a fresh baseline. I still need to confirm that the drive check treats zero that way and does not count it as a huge move.

Tests should cover four things. Departure waits for a living reassigned crew member but not a dead one. Queued patients and reserved corpses are released after both a forced departure and an exit. A second crew member boards when the passenger seat is occupied.